Reloading a weapon in gPlayer takes far too long. The weapon's reloadDelayMs value is a millisecond count, but the player waits that many seconds before reload finishes. Reload should end after the configured number of milliseconds so that weapon timing matches what designers set.

Right now reload() plays the reload sound when db.GetFx() is 1, starts the "reload" animation, and then calls Invoke("reloadWait", ...) with reloadDelayMs from the WeaponsInfo on either masterWespons or slaveWespons. Invoke takes its delay in seconds, so a value meant as milliseconds gets read as seconds. A 1500 ms reload turns into a wait of about 25 minutes. The doc comment even says the value is passed through unchanged. The fix is to divide by 1000f at both call sites, so the maths stays in floats and sub-second delays are not truncated. I could instead change what reloadDelayMs means or rename the field. But it is probably set on many prefabs and read elsewhere, so converting at the point of use keeps the data as it is. Both branches need the change, and the comment has to say the value is now converted.

A test should build a player with a weapon whose reloadDelayMs is known. It should call reload(), step frames a little past the delay, and check that reloadWait has run. It should also check that reloadWait has not run just before the delay, and it should cover both the master and slave branches.